When the player dies after the round has already ended, a PLAYER_DEAD event with nParam1 of 1 starts the loss sequence again. A round that has already finished, including one already won, should not be ended a second time or flipped to a loss.

Right now the PLAYER_DEAD handler in RoomSingleplayerMenu starts the RoundEnded(false) coroutine whenever nParam1 equals 1, as long as the mode isn't DM or TDM and the mission type isn't DEATHMATCH or TEAM_DEATHMATCH. Nothing in that condition checks whether the round has already finished. A death that arrives during the end-of-round sequence therefore starts a second RoundEnded coroutine, which can override a win with a loss.

The class already has a roundEnded field, so I'll add !roundEnded to the existing condition and not track state separately. I'll also update the comment to say the loss applies to a running round. I still need to confirm that roundEnded is set early in RoundEnded and cleared when the next round starts, or the guard could block legitimate losses. A test should send a PLAYER_DEAD with nParam1 of 1 after the round ends and check that no second RoundEnded runs.